In non-blocking levels, the player should see how many enemies (vampires) are left to kill before the level ends. The in-game HUD should show that counter as a three-digit number that ticks down as enemies die. When it reaches zero, the end-of-level cinematic should start and take control away from the hero. Today that behaviour isn't covered by a test.

The test scenes build the in-game GUI with resolution choosers for Score, Multiplier and Timer, but not for the vampire counter. So a test can't find a "VampsContainer" object or read its label. I'll add a Vamps chooser next to the others in the scene builder so the HUD has a place for the counter. Then I'll write a hero test that turns on ShowVamps on the InGameGUIViewController and sets the CheckpointManager's TotalEnemiesTarget to 2. It also wires EndOfNonBlockingLevelCinematicScene to a LevelEnd scene. I'll drive TotalEnemiesCurrentValue directly rather than actually killing enemies, which keeps the test focused on the counter and the end trigger.

The test should pin down a few things. The label starts at "002" and is zero-padded to three digits. It updates straight after each decrement. The hero still answers input at "001" and stops at "000", which checks the zero boundary and makes sure the end doesn't start early. At zero, the manager's CurrentCinematicScene is the configured end scene. Finally I'll run until the hero walks past 3.5 units under cinematic control and check that no errors were logged.